Contact rows added to the party's contacts list come out the wrong width. They do not fit the panel and leave the layout misaligned or overflowing, probably on displays where font scaling applies. Each row should span the panel's client width minus the usual margin, whatever the scaling.

Today AddContactRow builds a ContactRowControl with PartyId and sets Width to flowPanelContacts.ClientSize.Width - 25 in the same initializer, before the row is added to flowPanelContacts. The row takes its font from the panel only when it joins the panel. With font-based auto-scaling, that step probably rescales the control and changes the width I just gave it. So the computed width is off by the scale factor.

The fix is to set Width only after flowPanelContacts.Controls.Add(row), once any rescale has run, and keep PartyId in the initializer and the data properties as they are. A comment should note why the order matters, so nobody folds it back into the initializer. RefreshRowButtons still runs afterwards. A test should add a row to a panel whose font differs from the row's default and check that the row's width equals ClientSize.Width - 25.